The SEM beam settings interface only reports the current and available scan resolutions. Pages that edit a tile set's acquisition parameters also need each beam's dwell-time range and offered values, and whether line integration and scan interlacing are supported, with their limits. Without these, those parameters cannot be validated or offered per beam.

Today the interface exposes GetScanResolution and GetAvailableResolutions. GetAvailableResolutions returns a lazy IEnumerable<ScanResolution>, which callers such as the tile-set pages may enumerate more than once. I want it to return ReadOnlyCollection<ScanResolution> so the list is materialised and cannot be changed. Every implementer has to adopt the new return type. Callers that only enumerate keep working as they are.

Beside it I am adding per-beam queries: GetDwellTimeLimits returns Limits<Time>, and GetDwellTimeList gives the discrete dwell times the scan generator offers. IsLineIntegrationSupported and IsScanInterlacingSupported come paired with GetLineIntegrationLimits and GetScanInterlacingLimits, both returning Limits<int>. A supported flag matters because a beam may lack the feature entirely, so an empty range alone is ambiguous.

These fit with the limits-changed events and the HFW and working-distance limit methods going onto the microscope manager, whose HFW and dwell-time limits-changed events TilesetBase subscribes to. All implementations and mocks of this interface need updating. Tests should check, for a beam that lacks a feature, that its supported flag is false. They should also check that the resolution collection comes back read-only.